When an existing customer is loaded into the edit fields, the first name, last name and ID number are filled in, but the ID type selector keeps whatever it held before. The selector should show the customer's own ID type, so that editing or saving a customer does not quietly assign the wrong ID type.

There are two places in this view model that copy a customer into the edit properties. One copies the chosen customer into FirstNameP, LastNameP, IdP and the approval file lists. The other does the same from CustomersP[0]. Neither sets IdTypeSelected, so the selector keeps the previous customer's type or its default. Since the customer carries IdType, the fix is to assign IdTypeSelected from customer.IdType, and from CustomersP[0].IdType, next to IdP.

I keep this in the two existing assignment blocks rather than building a shared helper, because the change stays small and follows the surrounding pattern. I still need to check that the type of IdTypeSelected matches the customer's IdType, and that the save path writes IdTypeSelected back. A test should load two customers with different ID types, one after the other, and assert that IdTypeSelected follows each of them, both for a picked customer and for the first customer in the list.